The two string-based Decrypt overloads in the TripleDES helper name their input parameter "plainData" even though it holds ciphertext. Callers reading signatures or IntelliSense get the wrong idea. Rename the input so its name says it is encrypted data, with no change in behavior.

In the TripleDES helper, the three-argument and four-argument string overloads of Decrypt take a first parameter called plainData. The three-argument one turns it into bytes with Encoding.ASCII.GetBytes. The four-argument one decodes it with Convert.FromBase64String, decrypts it, and returns the result as a UTF-8 string. Either way the argument is ciphertext, not plaintext. The name looks copied from the matching Encrypt overloads, where plainData is correct, so anyone reading the signature gets a misleading hint.

I'll rename the parameter to encryptedData in both overloads and update the one use inside each body. Types, order and logic stay the same, so positional callers don't change. One thing still needs a look: any caller that passes this argument by name (plainData:) would stop compiling. I'll search the project for that before renaming. Because only names change, no test needs to change. The existing round-trip tests of Encrypt and Decrypt should keep passing as they are.